Tidy the mail sender code. It leaves compiler and analyzer warnings for unused locals, an unused using, and casts that add nothing. Removing them keeps the build output clean, so real warnings stand out. Sending behaviour must not change.

In the attachment list's move-up and move-down handlers, each item is read with `as string` and then reinserted at idx - 1 or idx + 1. The cast does nothing useful. `Items.Insert` takes an object, so the value can pass straight through. If an item were ever not a string, the cast would pass null to `Insert`, which throws instead of inserting the item. In `SendBtn_Click`, `iCount` is declared and never used, as far as I can tell, so it goes. I still need to check the rest of the method to be sure nothing reads it.

The same cleanup applies in the two sender classes. `exp` only relays the caught exception, so the catch can return `(false, e)` directly. The `Headers` using is unused. `CcRecipients` and `BccRecipients` already expose `Add`, so the `List<Recipient>` casts can go. A quick test should move selected attachments up and down, including at the top and bottom edges, and confirm that the order and contents are unchanged and the build has no new warnings.